When a computation is inserted or removed, the expressions that refer to later computations are renumbered wrongly if they hold several such references. One shifted reference can turn into another one that is also being shifted, so it moves twice. For example, when shifting up, 3 becomes 4 and then that 4 becomes 5. Separately, compiling a profile only handles the analog computations, so the digital ones are never compiled. Each reference should move exactly once, and compiling a profile should cover both kinds of computation.

Today `Compile(CExpressionCompilerBase)` sets `compiler.Profile`, compiles each entry of `analogComputations`, and leaves `digitalComputations` alone. Its comment says this is deliberate, but digital expressions then never get compiled through the profile. I'll add a second loop over `digitalComputations` using the same compiler and update the comment. I still need to check that `Computation.Compile` picks the digital flavour on its own, since the renumbering path passes `!bAnalog` explicitly.

The renumbering bug is in the loop over `expressionInfos`. For each placeholder that needs shifting, it builds the old bracketed token `s2` and the new one `s3`. It then immediately calls `Expression.Replace(s2, s3)`. Because the replacements run one after another on the same string, a token produced by an earlier replace can match a later `s2`. In the example, 3 becomes 4 and is then bumped again to 5. Reordering the loop would only fix one direction, since increasing and decreasing need opposite orders.

Instead, I'll collect old→new pairs in a dictionary and apply them in a single `Regex.Replace` pass once `bChanged` is set. The pattern is an alternation of the escaped keys, and a match evaluator looks up each match, so replaced text is never scanned again. The dictionary also removes duplicate entries when one placeholder appears several times. The bracketed tokens keep names like 1 and 10 from clashing inside the alternation. I clear the dictionary after each expression so pairs don't carry over, and the existing recompile still follows.

Tests should cover an expression referencing consecutive computations in both directions, where each reference must shift by exactly one. They should also check that compiling a profile with digital computations produces compiled expressions for them.